In the screenshot sharing code, the coroutine that delays capture by one frame calls its second argument shotName, but callers pass the share message text. Also, the destination path is set to a temporary value and then overwritten at once. Both confuse readers. Tidy this up without changing behaviour.

StartShootingHandler takes a shot path and a second string that callers fill with the share text. The record-sharing caller, for example, passes a Persian message with a download link. The handler forwards that string to StartShooting, and the sharing coroutine later uses a variable called message. So calling the parameter shotName misleads anyone reading it. I'll rename it to message. That is a purely local change: callers pass it by position, so nothing else has to change there.

In the sharing coroutine, destPath starts out as TemporaryScreenshotPath and is then reassigned straight away from MoveToExternalStorage. A comment exists only to explain the dead store. I'll set destPath directly from MoveToExternalStorage and drop the comment. AddToAlbum and Share still get the same value, so behaviour is unchanged. TemporaryScreenshotPath is probably still used elsewhere, so I'll keep it. No new test is needed. An existing share flow should still produce the same path and message.